In the relief sprite placement code, the local `y` holds the vertical raise (4 or 20 pixels), but its name reads like a coordinate and sits right beside `PosY`. Renaming it so it reads as an offset makes the position arithmetic easier to follow and to check against the example in the comment.

The method sets a local `y` to 4, or to 20 when `(int)ReliefCanvas >= 12`. It subtracts this from `lineMap * 64` along with a 32-pixel drop, and adds 32 back for even columns. The worked example in the comment also says "y = 20" and then "y = 128", so the same letter means both the raise and the final vertical position. That overlap is the readability problem. Nothing is wrong with the arithmetic. I'll rename the local to `yOffset`, which says what it is: an amount subtracted, not a coordinate. I'll update the comment so "yOffset = 20" and "y = 128" are clearly two different things.

This is purely a rename. The 4/20 threshold, the 64-pixel grid, the `PosX` formula and the even-column adjustment all stay as they are. The other renames in the same sweep (colour channels, `digits`, `brushPoint`, `entry`) follow the same idea. A test only needs to confirm that `PosX` and `PosY` are unchanged for the example: line 2, column 4 with the raise of 20 should still give 192 and 108.